Other code has no way to know when the first window appears on an empty screen, or whether any window is open at all. Features such as showing a reward in the mail need to wait for a quiet screen or react when one stops being quiet. Expose this state from the windows controller.

Today the windows controller keeps a private `_opened` list. Windows are added when opened. `Remove` drops a window, fires `OnClose`, and closes the matching events. Nothing outside can see whether the screen is empty or learn when it stops being empty. I'll put a small `WindowsOpenSequencer` beside the controller. It holds only the current count and fires `OnNotEmpty` on the move from zero to more than zero. The controller tells it the new count after each add and after each remove that succeeds. A remove that finds nothing returns early and does not notify. A separate object keeps the transition logic out of the controller. Callers subscribe to it rather than to the controller's wider API. I'll also expose `CanvasManager` as the controller itself, probably so callers expecting a canvas can reach `Sequencer` through it.

Edge cases: opening a second window must not fire again. Removing the last window and then opening another must fire again. I pass the count rather than incrementing, so the sequencer cannot drift from the list. Tests should cover the event firing once on open-from-empty, `IsEmpty` after closing all windows, and no event on the remove early-return path.